When a page request for the recently added leaderboard list fails, the user sees "unable to get data, please try again", but the list never tries again. Scrolling to the end loads nothing more until the screen is reopened. After a failure, the user should be able to get the page again just by scrolling, without the server being hit over and over while nobody touches the list.

The request callback shows the message box on a null or unsuccessful response and ends loading, but leaves `_Fetching` as it is. `_Fetching` is probably set when a page is requested and cleared only on the success path. `Update` returns early while it is true, so one failure blocks paging for good. Simply clearing the flag in the failure branch would be wrong. `Update` would see the end still visible, ask again the next frame, and keep a failing server busy while stacking message boxes. So I keep the flag set and store the normalized scroll position at the moment of failure in `failedAt`, using -1 as "no failure" since a real position should not be negative. In `Update`, once the position differs from the stored one, I clear both and let the normal end-of-list check issue one new request.

The comparison is an exact inequality on a double, so any movement counts. The `setScroller` branch in `Update` also sets the position programmatically, and that may release the flag too. I'll check that it is harmless. The same pattern goes into the other scrollers, which share this problem. A test should confirm that a failed response causes no further request while the position is unchanged, and exactly one request after a scroll.